ZapSafeZone is hard to read because some of its local names don't say what they hold. The field holding the zone handler is called zSzH, and the flag controlling the fade loop in the shrink coroutine is called waitBool. Neither name tells a reader its purpose. The same kind of opaque naming shows up elsewhere in the project, such as a counter named after coins that actually counts shop items. The goal is to give these identifiers descriptive names so the code explains itself. Behaviour must not change at all: zone entry and exit, wizard bookkeeping and the fade timing should work exactly as they do now.

The zone stores the handler it gets from Manager<ZapSafeZoneHandler>.Instance in Awake as zSzH. It calls WizardEnter and WizardLeave on it from three places: the loop that empties localWizards before ResetColor, the trigger-enter path, and the trigger-exit path. A reader has to work out what zSzH abbreviates. I'm renaming it to handler, which is unambiguous inside this class because it only has one handler. In the fade coroutine, waitBool is the loop condition. It goes false once rounds exceeds 4, which gives the five passes described in the comment, with alpha stepping from 1 down to 0.2 and light dropping an eighth each pass. The loop is the fade, so fading is the honest name for it.

This is a pure rename. Only private members and a local are involved, so I don't have to worry about serialized data or other classes referring to them. I'm not going to move the declarations, reorder WizardEnter relative to the localWizards.Add, or touch the early-exit check in the fade. That ordering matters, because the comment says the handler's recount depends on the wizard already being listed. I considered tidying the repeated GetComponent calls while I'm here, but that would be a behaviour-adjacent edit and I want this change to stay mechanical.

The same cleanup goes through the other files in one pass. In IngameMatch, AddSpellsToShopPart2 becomes PickSpellsForShop and addedCoins becomes addedItems. I need to check that no RPC or string lookup refers to the old method name. Locals called rpc and hInfo1 also get clearer names. No test should see any difference. A quick check would be to enter and leave a zone and watch the handler's wizard list update, and to confirm the fade still runs five passes.